The tests for the missing forms share global state: the unit settings in eepromparameters(6) and the sensor fault flags in TS_FAULTS. One refrigeration graph test sets these and resets them by hand, and the reset at the end is skipped if an assertion fails. Other tests then run under whatever units were left over. Each test should start from Fahrenheit/PSIG with no sensor faults, whatever ran before it and in whatever order.

Right now the refrigeration stage 1 graph test clears obj(OBJECT_INDEX_E.TS_FAULTS).IntValue itself, sets eepromparameters(6) to 1 << 9, and puts eepromparameters(6) back to 0 as its last statement. If any Assert.Equal before that line fails, the reset never runs and the metric-style flag stays in place for the rest of the run. The other tests in the class quietly rely on the default units and clean fault flags. xUnit makes a new instance of the test class for each test, so a constructor is the natural per-test setup. Putting eepromparameters(6) = 0 and TS_FAULTS = 0 there gives every test the same baseline, and the inline clear and trailing reset in that one test are no longer needed. The unused Queued helper, which drained PopComd into a list, probably goes too. I should check that nothing else in the class calls it.

The baseline only covers these two values. Other globals such as the LPS1/TS1 readings are still left as tests set them, which looks fine because each test writes the inputs it reads. A test should confirm that a converted-unit case can no longer change a later test's captions or values, for example by running a default-unit test after the stage 1 graph test.